The backup policies file does not compile. Its using directives name ModelExtension and GraphExtension in Schema.Contracts.Extensions as if they were namespaces, so the extension and helper members they provide cannot be reached. The file needs to build again and reach those members.

The file imports Cyverex.ServiceManager.Schema.Contracts.Extensions.ModelExtension and ...GraphExtension with plain using directives. Going by the other policy files being fixed the same way, these names are probably static classes, not namespaces. A plain using directive with a class name is a compile error in C#, so their members never come into scope. The right fix is a using static directive for each one. That brings in the static members, and the extension methods, without qualifying every call.

I could instead import only Schema.Contracts.Extensions and prefix each call with the class name. That would mean touching every call site for nothing. The sibling backup policy files get the same using static treatment for GraphExtension, RequestExtension and EffectiveAnnotationExtentions, so this keeps them consistent. One thing to check: bringing in two static classes can make a member name ambiguous if both define it. The test is simply that the project builds and the existing policy behaviour is unchanged.